In the built scene, several buttons stay on screen and take taps when nothing should show them. The shop's free-reward buttons, the fish panel's login and logout buttons, and the result's screenshot button stay visible after their panels close. Fourth shop slots, the ship board's free upgrade, the daily reward's question menu, the pause button and the enemy-detail button are visible from the start. A tap that closes one panel can land on one of these behind it. The fish packs' "save" labels also float loose instead of sitting on their pack buttons. Each control should show only with its owner, or when the game calls for it.

The scene setup in Scenes already moves a few objects under fixedT, such as levelUpPanel and the dialog box, and adds layout components. Other buttons are left where the scene put them. This includes ShopManager's fishFreeBtn, coinsFreeBtn and staminaFreeBtn, the fish panel's logoutBtn and userBtn, and the result menu's screenShotBtn. Because they do not sit inside the panel that owns them, closing that panel does not hide them. They stay active and catch taps meant for whatever is underneath. The same holds for the fish packs' tSave labels. Some controls are never shown by any code but start active: the fourth item button of the coin and stamina panels (those panels use three packs), the ship board's freeUpgradeBtn, the daily reward's questionMenu, and tm.pauseButton. EnemyManager's enemyDetailBtn also starts active, although SetupCurLevel shows it when a new enemy is due.

I want the hierarchy itself to do the work, not add hide calls to every panel's close path. So I reparent each stray button under its panel, or under userPanel for the login buttons, and zero its local position so it sits at the panel's origin. For the first four fish pack buttons, I take the existing "save" child, move the pack's tSave under it, and deactivate that holder, so the label shows only when the shop turns it on. The controls nothing shows just get SetActive(false). The enemy-detail button starts hidden and is left to SetupCurLevel. I should check that SetupCurLevel really activates it, and that the shop code toggles the "save" holder and not just tSave itself.

Tests should check that taps after a close reach nothing behind. Tapping the locked chests should not reach the fish panel. Closing the cat upgrade over the result should leave restartBtn reachable. Declining the daily reward's buy prompt should leave no MessageBox. Backing out of the slot panel should hide it, and resuming from pause should hide missionPanel. Some existing flows will probably now need the level-up panel dismissed first.